The video overlay can only play animatics, and it drives Unity's built-in video player directly. We need it to play any kind of queued video, not just animatics, and to go through a player that can be swapped per platform. Some targets can't rely on the engine's player, and the splash and gameplay videos should share one playback path with the overlay. South or start must still skip the current video. The animatic achievement must still fire after an animatic plays, and the queue must still end with its emptied event and the overlay closing.

Today OverlayVideo holds a serialized UnityEngine.Video.VideoPlayer and queues DataAnimatic entries. For each entry, execVideo points the player at a URL and starts it. The URL is built by getVideoPath as the streaming assets path joined with the videos folder, the AnimaticUid and ".mp4". The coroutine then waits until the player is prepared and then until it stops playing, and either wait ends early when the private skipped flag is set. A south or start release sets that flag. After each video the loop calls TiniesAchievements.on_animatic. This couples the overlay to one backend and one data type, so it can't serve platforms with their own player, and it can't serve videos that aren't animatics.

I'll put playback behind an abstract MultiplatformVideoPlayer component. It has execPlayer(VideoData), IsPrep, isVideoPlaying, doVideoSkip and queryStop. UnityVideoPlayer is the first implementation and keeps the current prepare-then-play waits. The overlay serializes that abstract type instead of VideoPlayer. It falls back to GetComponentInChildren for it, and exposes it as VideoPlayer so scene setup can wire the concrete backend. The queue moves to DataVideo, read through VideoUid. That is probably a base that DataAnimatic derives from, and I still need to check that on the data side. The achievement call then only fires when the dequeued item is actually a DataAnimatic, through a type pattern.

One path decision matters. getVideoPath now returns a path relative to StreamingAssets, namely the videos folder plus uid plus extension. Each backend resolves it itself, and the Unity one prepends Application.streamingAssetsPath. Backends differ in how they locate files, so the overlay shouldn't bake in an absolute root. Any other caller of getVideoPath that expected an absolute path has to be checked. The skipped flag and execVideo leave the overlay. Skipping becomes player?.doVideoSkip() with a "skipped" log, and the null-conditional keeps a skip with no player from throwing. UnityVideoPlayer keeps its own stopped flag and stops the engine player on skip. It also stops the player before each new file, so the next video starts from the beginning. The missing-player case still logs a warning and moves on with continue, so the queue still drains and closes.

Elsewhere, the scene rigs and prefabs that build the overlay now need a UnityVideoPlayer component wired to a VideoPlayer. Code that queues animatics should still compile, since a DataAnimatic should be accepted as a DataVideo, but that needs confirming. Screens like the gameplay video screen can reuse the same abstraction.

Tests should pin down a few things. New game plays the intro through the overlay before launching, and the home screen isn't opened meanwhile. A skip stops the player right away. Once the queue empties, onQueueEmptied fires and the overlay closes. The animatic achievement should still fire for animatics and not for plain videos. The URL that reaches the engine player should be the streaming assets root joined with the relative path.